The siege engines have no idea who is actually standing at them. A ram or tower reacts to who has been assigned to it, not to the soldiers who have reached its crew positions. Ladders cannot tell whether attackers are gathered at the foot or whether defenders or attackers hold the landing. Engines should respond to the bodies really present. Siege jobs also need a way to ask whether a combatant can walk to a given point from where it stands, and that cost should show up in the battle performance figures. The file should also build against the current side and engine names.

Today the siege controller keeps a list of attackers and a list of defenders, each with a position, and a task per combatant that carries a job, a slot and a target. Helpers like the gate-crew count already count bodies near a spot with Near. Nothing does the same for the ram, the two towers or the ladders, so the engine side of the battle has no live headcount to work from. I want one pass that gathers those counts and hands them over.

For the ram and the towers I count a soldier only if his job is RamCrew or TowerCrew and he stands within 2 of the world position of his own crew slot. An assigned soldier still walking up should not push the engine. The slot index goes through Math.Min against the length of RamCrewSlots or TowerCrewSlots, so a task whose slot runs past the table falls back to the last slot instead of throwing. The ram is counted only when _siegeEngines.HasRam holds, and a tower only when TowerOn(target).Present holds, so a missing engine reports zero crew. A tower's target sign picks its side: a negative target fills the first counter, which goes to SetTowerCrew(-1, …), and zero or positive fills the second, which goes to SetTowerCrew(1, …). The counts are pushed on every call, zeros included, so an engine whose crew walks away drops back to zero instead of keeping a stale number.

Ladders are simpler and do not depend on jobs. For each entry in Ladders I take the route's foot and landing in world space. I pass three numbers: attackers within 3 of the foot, defenders within 3 of the landing, and attackers within 3 of the landing. A defender near the foot counts nowhere. The landing needs both sides so the ladder can tell a held top from a contested or taken one. The wider radius than the crew slots is deliberate, because people bunch around a ladder rather than standing on a marked spot.

For reachability I add a small wrapper that returns false when there is no _siegeNavigation or when the combatant has no siege info. Treating the unknown case as unreachable stops a job from being handed out that would then stall. The query goes to _siegeNavigation.Reachable from the combatant's current position, with a third argument set when c.Workload >= 3. What that flag does inside Reachable is unclear to me, so I need to check it before relying on it. The call is timed under BattlePerf.Part.Paths. BattlePerf.Stop records only while a battle is being measured, so the timing is harmless outside battle.

Two smaller edits come with this. Grid gets a default y of 0 so ground-level callers can leave it out. The side comparisons in the Hunt case and in EngageNearby move from BattleSide.Attackers to BattleSide.Attacker. Other files rename engine kinds and siege styles, so the side enum has probably been renamed the same way and this file no longer compiles as it stands. I still have to confirm that _siegeEngines offers SetRamCrew, SetTowerCrew, SetLadderPresence, RouteFootWorld and RouteLandingWorld, and to wire the presence report into the siege tick.

Tests should pin down several cases. A RamCrew soldier at his slot counts, and the same soldier a few metres off does not. With no ram, the ram count is zero. Tower crew splits by the sign of the target. An oversized slot index clamps instead of failing. A ladder foot counts only attackers, while the landing reports defenders and attackers separately. Counts fall back to zero once people leave. CanReach returns false when navigation is absent or the combatant is unknown.